Test helpers that wait for a condition, such as Until and the wait before a press, give up after a fixed number of frame batches. On a loaded machine the server answers slowly, so the budget runs out before the condition holds and the tests fail spuriously. Waiting should also tolerate slowness measured in real time.

Until runs Player.Frames(10) up to tries times (300 by default), stopping early once condition() holds, and then asserts the condition. The budget is counted only in frames. When the machine is busy, each batch of frames may cover little of the server's real response time, so 300 batches can elapse before the reply arrives. The Press helper elsewhere uses the same 300-iteration loop before asserting that a window is shown, so it has the same weakness and needs the same fix.

I'm keeping the frame count as a minimum and adding a wall-clock floor. A Stopwatch starts when the wait begins, and the loop keeps going while either fewer than tries batches have run or fewer than 20 seconds have passed. This way fast machines still stop as soon as the condition holds, and slow ones get at least 20 s. I don't want to replace the count with time alone, because a caller's larger tries value should still be honoured. A test could use a condition that only becomes true after more than tries batches but within 20 s and check that it passes. It should also check that a condition that never holds still fails once both limits are spent.